The shutdown and quit closures in the Intialise code have meaningless names such as hw, hv, hs and ve. This makes the save-on-exit path hard to follow and review. They need descriptive names that say what each one does. Behaviour must stay exactly the same.

On session end, the handler first calls saveOnExit. It then builds hw with the same captured values (pars, the view models, systemLang, the salt, the trial and licence refs, and toolbarUIScale) and invokes it. hw wraps hv in an async Delay and runs it with RunSynchronously. hs is the delayed variant that carries a SynchronizationContext, and ve starts the quit without waiting. None of these names say any of that, so readers have to trace each call to learn what it does.

I'm renaming purely by role. hw becomes SaveSettingsAndQuitSynchronously, hv becomes SaveSettingsAndQuit, hs becomes DelayedSaveSettingsAndQuit, and ve becomes StartQuit. The names build on each other, so the sync, delayed and fire-and-forget variants are easy to tell apart. Every constructor, every call site (including this sessionEnding subscription) and the doc comments that name them need updating. Constructor arguments and blocking semantics stay untouched. No new test is needed beyond a successful build. The existing shutdown behaviour, including saving on session end, should be checked to confirm it still works.